The editor-window UI tests all repeat the same ceremony: open a package in an EditorForm, run some assertions in a try block, and close the form in a finally block. The same pattern appears in the ribbon tests, navigation panel tests, relation/attachment tests, the main-program test and the modal-dialog helper. The duplication makes the tests long, hides what each one checks, and makes it easy to forget the cleanup. Each test should state only which package to open and what to do with the window, while the window is still always closed even when an assertion fails.

Today every test does `var form = Open(path); try { ... } finally { Close(form); }`, sometimes twice in one test, where it reopens the package to check what was saved. `Open(path, useSpellChecker)` and `Close(form)` live in the shared sandbox class, `EditorWindowSandbox`. The navigation tests also define a private one-argument `Open(path)` that forwards `false` for the spell checker. The logic is right everywhere. The problem is only the boilerplate: six lines of scaffolding around each body, copied into many files.

I'll put one helper in the sandbox next to `Open` and `Close`: `InEditor(path, action, useSpellChecker = true)`. It opens the form, runs the action inside try, and closes the form in finally. The default of true matches what callers of the one-argument `Open` in this file get now, so their behaviour stays the same. The navigation tests pass `useSpellChecker: false` explicitly, and their private `Open(path)` overload goes away. I thought about an `IDisposable` wrapper used with a `using` statement. It would bring in a new type just for cleanup, and `Close` also hides the wait form, which reads better as an explicit step run by one helper. A lambda keeps the open, run and close order in one place.

Edge cases. Tests that set up a local variable inside the body, such as `structure` in the autonumbering test, still work because the lambda captures locals. Tests that open the window, save, and then inspect the zip outside it keep that order: the first `InEditor` call returns only after `Close`, so the package file is no longer held when `ZipxFileController.Open` runs. Tests that reopen simply call `InEditor` a second time. If an assertion fails inside the action, the exception propagates after the finally has run `Close`, so xUnit reports the same failure as before. The attachment test starts a timer inside the body to dismiss a dialog, and that still runs on the same thread inside the action.

Beyond this file, I need to update the navigation, relation, and main-program tests the same way. The modal-dialog helper, which starts a timer to close modal forms, should call `EditorWindowSandbox.InEditor(fileName, action)` instead of its own try/finally. I still need to check that every class calling it either derives from or imports the sandbox, so an unqualified `InEditor` resolves.

This is a refactor, so no new test is needed. The existing tests are the check: each should pass unchanged in what it asserts. In particular, the save-then-reopen tests in this file (the Zapisz test) and in the attachment tests must still see the appended text after reopening. That confirms the window is closed between the two calls and that saving still writes the package.